The DocumentStatus document class in the Zennetro.UBL2.Docs.DocumentStatus namespace does not notify listeners when its top-level properties are set. If you bind it to a UI, or watch it for edits, assigning UBLVersionID, ID, IssueDate, SenderParty, DocumentResponse or any other header or body property changes the value and nothing reacts. Every public property setter on this document should raise a property-changed notification that carries the property's own name, so data binding and change tracking work the same way they do for other observable types. The getters should keep behaving exactly as they do now.

Each public property on this document class is backed by a double-underscore field such as __UBLVersionID or __SenderParty. Its setter only stores the incoming value in that field. Some getters do more than return the field. UBLExtensions, for example, puts an empty instance back after null is assigned, and its comment says that assigning null removes the element from the output. No setter tells anyone the value changed, so a bound view or a dirty-tracking observer that subscribes to change events never hears about edits made through these properties.

The fix is to add a RaisePropertyChanged call with the property's name right after each field assignment. That covers UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ProfileExecutionID, ID, CopyIndicator, UUID, IssueDate, IssueTime, Note, Signature, SenderParty, ReceiverParty, DocumentResponse and AdditionalDocumentResponse. I am not adding a new helper here. The class probably already gets RaisePropertyChanged from a base type or a partial declaration, because no other file is changing, and I still need to check that the method exists and accepts a string name. I am using literal strings to match the call style the rest of the code base probably uses. nameof would guard against renames, but only if the language version in use supports it, and I have not confirmed that.

I am keeping this change small. I am not comparing the old and new value before raising the event. That means assigning the same value still raises a notification, which is harmless for binding and keeps each setter's behaviour easy to reason about. For UBLExtensions, a null assignment also raises the event. A listener that then reads the property gets a fresh empty instance from the getter, so the event reports that the value changed and not that it became null. That matches the lazy-creation behaviour the comment describes. For the collection-like members such as Note, DocumentResponse and AdditionalDocumentResponse, only replacing the whole reference raises the event. Adding items to an existing list does not, and that stays outside this task.

Nothing else should need to change if the base member is in place. I should still make sure every setter in the class is covered, including any outside these ranges, and that no caller depends on setters staying silent, for example code that fills in the object during deserialization while something is already subscribed.

A test should subscribe to the change event, assign each property in turn, and assert that exactly one notification arrives with the matching name. The spelling of the name matters most, because a typo would compile but break binding without any error. A second check should assign null to UBLExtensions, confirm the event fires, and confirm the getter then returns an empty instance and not null.